The daily goals for starting baskets and for tapping collectables do not work properly. Both are built as plain "earn" goals, so players see the wrong description. The goals also don't track the basket starts or collectable taps they are meant to count. A collectable goal should count only taps in its own currency. Each goal type needs to show its own text and advance only on its own events. Otherwise the daily goal list misleads players and can't be completed as described.

In the goal factory switch, both GoalType.StartBasket and GoalType.TapCollectable fall through to CreateEarnGoal. Dedicated builders already exist, CreateStartBasketGoal and CreateTapCollectableBasketGoal, but nothing calls them. When I read them, both also stamp goalData.Type as GoalType.EarnBasket. So routing to them alone would still give an earn-basket goal, just with different description text.

The fix has three parts. The two cases should call their own builders. Each builder should set its own Type, StartBasket and TapCollectable. The tap builder should copy CollectType from the creation data, the way other collectable goals probably do, so the goal knows which currency counts. I'd rather fix these builders than bolt special cases onto CreateEarnGoal. The builders already fetch the right localized strings, such as GOAL_TAP_COLLECTABLES, and reusing the earn path would keep the wrong event type. I still need to check that whatever maps Type to EventType and filters on CollectType handles these two types. That mapping is probably in the goal instance or the stats tracking.

A test should create a TapCollectable day goal and check that its description starts with "Collect". It should send one TapCollectable event in another currency and one in the goal's currency, and expect currentAmount to be 1. A StartBasket goal should describe itself as "Start" and count one StartBasket event. Separately, the daily reset in the manager should pay an unclaimed goal before the bonus goal is cleared. That way yesterday's goals get their rewards without adding to today's AllComplete count.